The branch and family filter code in this register module has readability clutter. Some conditions are wrapped in extra, redundant parentheses, and some plain SQL string literals carry a `$` interpolation prefix although they contain no placeholders. This makes the query-building code harder to read and review. It should be tidied with no change to the SQL produced or to which branches are taken.

Right now the subbranch check reads `((gaSubbranchho.Length <= 75) || (gnIndividuallogin == 1))`. The extra parentheses do nothing: it means the same as the plain `Length <= 75 || gnIndividuallogin == 1`. Two literals, `"  AND BOOKING.CBRANCHCODE IN("` and `"  AND ("`, are written as interpolated strings but have no braces in them. The `$` only suggests that something gets substituted when nothing does. A reader scanning for where values get spliced into SQL has to stop and check each one.

I'm removing the redundant parentheses and the needless `$` prefixes. I'm leaving the logic and the literal text alone, and keeping the `v` loops and the 75-element threshold exactly as they are. The same kind of cleanup belongs in the companion files as well: a doubled-parenthesis filter condition, and a stray `; ;` after an error-message assignment. That keeps the module consistent. No behaviour changes, so there's nothing new to test. The existing query output for a head-office user with at most 75 subbranches, with more than 75, and with individual login set should come out byte-for-byte identical to what it is now.